Props spawned along a frieze (the horizontal populate sub-prefabs) do not keep clear of the corners of their run. On a shape whose outline changes direction, props can appear on the segments right next to a corner, where they should be skipped, and the placement does not follow the outline's real corners. Props should land only on the inner part of each run, away from the segments touching a corner, while still being placed there, so decorated ground looks clean at edges and cliffs.

In the frieze mesh builder, the local isBroken list is the same list as cd.isBroken. The builder's other per-point data in cd (pointColors, sizeAdjustements, angleNormals) has one entry per outline point. But where the orientation changes between two points, the mesh code inserts two extra spine points, one of them flagged broken, and those flags are written straight into cd.isBroken. So cd.isBroken ends up longer than the outline and out of step with it. Whatever reads it by outline index, probably the populate step that decides where props may go, gets the wrong flags and cannot tell where the corners really are.

I'd rather fix the data at its source than teach each reader to undo the inserted split points. The mesh gets its own fresh isBroken list for its spine, and cd.isBroken gets exactly one flag per outline point. That flag is true when lOrientations[i] differs from lOrientations[prevPIndex]. prevPIndex wraps to the last point at i == 0, so a closed outline's first point is compared correctly. I still need to check that cd.isBroken is cleared before each rebuild, or flags will pile up across regenerations.

The test builds a closed outline: a flat top from x=0 to x=60 in 10-unit steps at y=10, then down to (60,0) and back along the bottom to (0,0). Grass props come with zeroed randomizer and spread ranges. It must pin two things. At least one prop is placed, so the fix doesn't just suppress everything. Every placed prop lies within x 20..40, meaning the segments next to each corner of the top run get none.